When a proxy object's association id changes, the notification sent to the server identifies the object by ServerObjectId rather than OID in its first argument. Every other channel call passes OID there. The server may therefore misidentify the object, and the call should follow the same convention.

OnUpdatedAssociation tells the server that the association id changed, using the same retry rules as Reload. When the aid is sent as an integer, the call is AssociationChanged_Int(ServerObjectId, ParentId, ServerObjectId, (Int32)_aid). The doc comment even records that the first argument is ServerObjectId where the other calls pass OID. The first slot is meant to be the object's OID, so the server probably receives the wrong key whenever the two ids differ. The fix is to pass OID as the first argument.

The third argument stays ServerObjectId. That slot plausibly means something else, and the other calls suggest nothing against it. The integer-cast branch is the one I'm changing. The other branch of the if still needs a look to confirm it already passes OID, since I don't want to assume it does. I'll update the summary comment so it no longer documents the old mismatch. A test should use an object whose OID differs from its ServerObjectId and assert that the channel receives OID first and ServerObjectId third.